When a player's money exactly equals the price of a field (zamin), the field's button shows as unaffordable and clicking it does nothing. A player who has exactly enough money should be able to pick the field, and the button should look normal.

The button for a field gets its look in OnEnable, and the purchase happens in OnPointerClick. Both compare MYGamerProperties.myThis.myMoney to myGheymat with a strict greater-than. So a balance exactly equal to the price counts as too little. The button gets the other sprite instead of myNormalButton, and the click never reaches the sound and the move back to the main menu. This is an off-by-one at the boundary. The fix is to use greater-or-equal in both places. Changing only one would make the look and the behaviour disagree.

The other branches of each check, which handle a balance that is really too low, keep their current behaviour. I still need to check whether the money deduction or any server-side check further along uses the same strict comparison. A test should set the money equal to the price and confirm two things: the button shows the normal sprite, and a click goes through. A balance one below the price should still be refused.